The pattern matcher classes for the Teradata logging and query-capture nodes cast values they do not need to cast. Every type test casts the incoming compound to object first. Every property handed to a nested matcher is cast to Atom or ICompound, even though the property already has a suitable type. These casts trigger redundant-cast warnings, bury the real logic under noise, and make these matchers read differently from ones written cleanly. The casts should go, matching behaviour must stay exactly the same, and the sibling matcher files in the same namespace should get the same treatment.

Each node in this file has a matcher with a Match method and a multi-match method. Both test the node's type with `(object)compound is TdLoggingFrecuencyFirst`, or the matching type for that node, and then downcast to it. Where the node has properties, the value is passed to a nested matcher through an explicit cast. Atom properties such as `c.Detailed.Value`, `c.Value`, `c.Number` and `c.Verbose.Value` are cast with `(Atom)`. Compound properties such as `c.NoColumns.Value` and `c.DetailedStatUsage` are cast with `(ICompound)`. The optional properties also check presence with `HasValue` and `Specified`. Those checks and the order of evaluation are not part of this work and stay as they are.

Neither kind of cast does anything. `compound` is already typed as ICompound, which is a reference type, so converting it to object before `is` cannot change the test's result. The runtime type check is the same either way, and converting to object never calls a user-defined conversion. The property casts are upcasts as long as each property's declared type already derives from Atom or implements ICompound. The plain calls in a sibling file, such as `KeyPropMatcher.MatchCompound(_cmp.Key)` in one of the sibling matchers, suggest that is true. The casts are left over from a defensive style. All they do is trigger redundant-cast warnings and make these matchers look different from the cleaner ones.

I could silence the warnings with a suppression, or keep the casts and accept the noise. Either way the misleading casts stay, and a reader is left to wonder whether one of them converts something. I will remove them. The downcast right after each type test, for example `(TdLoggingKeywordOption)compound`, is a real narrowing conversion and has to stay. I am also not moving to `is` patterns with declared variables. That would reshape every method, and this task is only about the redundant casts.

There are two risks to check. First, removing a cast could quietly change which overload is chosen if MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound has more than one overload that accepts the property's exact type. I need to look at the matcher base types to confirm there is a single candidate for each. Second, if some property is not actually implicitly convertible, the build will fail. That is the check I want, and it will tell me whether a cast was hiding a real conversion. I also need to check what `.Value` returns on the optional wrappers, to be sure it already yields something compatible with Atom or ICompound and not a wider type.

The same cleanup belongs in the other matcher files in this namespace. The TdTopSetQuantifier matcher casts Percent and Value. Another file casts Specification, Charset and Source. Others cast AfterJournalKeyword, Expression and BlockCompressionOption, and the foreign-table matchers cast Multiset and Equal. Several more files probably need the same edit, and all of them should be changed together so the style stays consistent. Some of those files already use plain `compound is X`, so only the property casts need to go there.

Behaviour should not change, so the tests should prove that. For each affected node they should check three things. A matching node type succeeds, and a different node type fails. Required properties still pass their failure straight back. Optional properties still succeed when the property and the matcher are both present or both absent, and fail when only one of them is present. For the multi-match methods, the tests should check that the alternatives still come out in the same order and build on the incoming bindings. A clean build with no new warnings is the other main check.